The test summaries in the DRABEVO test class start with numbered labels: "Job 1", "Job 2", and so on through "Job 5". These numbers tie each test to a fixed position in a list. That position drifts as soon as jobs are added, removed or reordered, here or in other places that use the same wording. I want every summary to say just "Job:" and keep its description word for word. Each test should then describe what it checks without implying an order. The test bodies, names and assertions should not change.

Right now each [Fact] in this class (InicializaEFinaliza, LeSaldo, MovimentoSaida, MovimentoEstornoSaida, CampoAlemDoLimite) has an XML summary that begins "Job N:" with N running from 1 to 5. The text after the colon describes what the test checks: opening a company, reading balances, an outflow, a reversal by key, and a field over its limit coming back as a FaultException<RadarEstoqueException>. The number adds nothing to that description. Its only job is to line up with some outside numbering, and it goes stale whenever that numbering changes. A rework of the numbered list elsewhere would make these numbers wrong or misleading.

I could renumber the summaries to match a new order, but that brings back the same coupling. I'd rather drop the digit and keep the "Job:" prefix, so the comments still read consistently and can still be found by that word. I leave the rest of each sentence exactly as it is. That includes the escaped &lt; and &gt; in the last summary, which have to stay escaped for the XML doc comment to stay valid.

This is only comments, so behaviour does not change and no test needs to be added or altered. SaldoAlmoxarifado and the asserted strings, such as "5102|12345678000195|G01", stay the same. I should still look at the rest of this class for any other "Job N" summaries beyond the five I know of. I should also check other files that use the same wording, so the same convention is applied everywhere and nothing still points to a job by number.